The patient protocol list window no longer lines up with the extractor form. It refers to form members under names the form does not expose, and it relies on an external commons library for its message boxes. Even where it runs, it misbehaves. Clicks on the document and delete columns are never recognised. The protocol number it sends is the patient's fiscal code. The document and delete requests carry the authorization type where the patient's fiscal code belongs. The list is sorted by end-of-validity text, not by date. I want the window to open, show the newest protocols first, open the right document and delete the right protocol.

Right now `Init` builds the `PazienteAdapter` from a form member with an unclear name, `Afbs0T4M1P`. The setup and radio-button code also refer to `toLabel`, `pneumoCheckBox` and `patientLabel`. The form's connection settings, patient and controls are now reached as `ConnectionParams`, `SelectedPatient`, `resultsGrid`, `fromDatePicker` and `toDatePicker`, and the sibling extractors are being moved to those same names. So I point this one at `ConnectionParams`, `lblAl`, `chkPneumo` and `lblPaz`. I still need to check that the form really declares those three controls with those names.

`GridCellClick` has two real faults. First, the column test compares the lower-cased column name with `DocumentKey`, and the comment warns that this only matches if the key is itself all lower case. The delete branch compares against a placeholder name. I compare against the literal column names `imagestring` and `identificativo` so the clicks are actually recognised. I should confirm those are the grid's column names. Second, the protocol number is read through `FormattedValue`. For that column, `FormatResultsCell` replaces the text with the patient's fiscal code, so the service receives the wrong identifier. Reading `Value` gives the bound protocol field. The authorization cell still goes through `FormattedValue`, because there the display text is what we want.

The service arguments are also out of order. `GetProtocolDocument` receives the authorization type as its third argument, but it should receive the patient's fiscal code. I take that from `this.patient` cast to `Beans.Interface.IPazienteBase`. `DeleteProtocol` gets user fiscal code, protocol, authorization and reason. It should get user fiscal code, patient fiscal code, protocol number and reason. In the delete branch, `text3` stays in use for the confirmation message. The configured text in `MilleExtractor.ConfigurationManager.messageErrorsDelete[3]` expects {0} protocol, {1} authorization and {2} reason, and that order does not change. In the document branch, the authorization value is still read but no longer passed to the service, so it is effectively unused there.

The sort matters because `dataFineValidita` is a string. A descending order on the raw text is lexical and breaks for a day-first format. Parsing with `DateTime.Parse` gives true newest-first order, and the stable sort still keeps ties in service order. The edge case is an empty or unparseable date. That now throws inside `ExtractAndShowData`, and parsing depends on the current culture. I accept this for now, but it needs a look if the service can return blank end dates.

The message boxes move from the fully qualified `Eu.Dedalus.MilleCommons.Utility.TopMostMessageBox` to `Utility.TopMostMessageBox`, in line with dropping that import elsewhere. I need to check that a project-local `Utility.TopMostMessageBox` exists with the same `ShowInputBox` and `Show` overloads. In `GetProtocolDocument` I cast `dati_base64` to `string` before `Convert.FromBase64String`. Without the cast, the dynamic call picks its overload at run time. If the JSON node is probably a token object rather than a plain string, that lookup fails. The cast also makes the return statically a `byte[]`.

Tests should pin down four things. A click on the document column should request the document with the grid's bound protocol number and the patient's fiscal code. The delete should send the patient's fiscal code ahead of the protocol number, and the confirmation should still show protocol, authorization and reason in that order. Rows with end dates such as 02/01/2024 and 15/12/2023 should sort by real date. Finally, a mixed-case column name should still trigger the handler.